On a one-point controller (for example Met624), when a measuring point is deactivated on the "Measuring points" page, the point stays in the fault signal relay's alarm selection. It should stop switching that relay, and Apply should store the selection without that point.

Today, deactivating a point on ScanMstPage rewrites several variables for point mstNo and marks them offline-changed. For AbAlarmSelection (block "AB", index 1) it reads the value into a ByteArray and writes the same bits back unchanged. That gives the variable a fresh assignment and flags it, but the deactivated point's bit stays set. After Apply the relay can still be driven by a point that no longer exists. The fix is to clear bit mstNo - 1 with SetBit before writing StringValue back. I keep the write-back and the offline-changed marking as they are, and I clear only that one bit so that the other points' selections survive. The stale comment also needs to say what the code now does.

The test opens Met624's Measuring points page, selects the first item and checks that buttonDelete is enabled. It then clicks it, presses cmdApply, and asserts that the stored AbAlarmSelection is "FEFF". Assuming the other bits start set, that value reflects only bit 0 being cleared. This pins both the bit position (mstNo - 1 for the first point) and that the other bits stay untouched.